Scanning in the stage tool client has two problems. If something goes wrong while handling decoded barcode data after a scan event, the exception escapes the scanning thread. The thread then never signals that it has exited, and the scan state is left half-updated. Separately, the keyboard-emulation setting is applied backwards: the default is applied when scanning starts and the tool's own value is applied when it stops. Scanning should survive such failures cleanly, and the reader should end up in its default state when the tool is done.

Right now, when the wait returns 0, the worker thread calls GetDecodeData and then does a long stretch of parsing and list handling. Nothing guards that stretch. Any exception there skips the SetEvent(this.ThreadExitEvent) at the end of the thread, and the stop path blocks in WaitForSingleObject(ThreadExitEvent, -1) forever. I want to wrap the whole decode-handling body in a try/catch inside the nRetval == 0 branch. Putting it there, rather than around the whole loop, keeps the thread running so it can wait for the next scan, and SetEvent is still reached on exit. In the catch I log the failure and reset the partial state: allData, barCodeCount, barCodeCurrent and barcodeList. I also set the status label back to scanStatus_Default so the UI doesn't show a stale in-progress state. I use a bare catch because the failure could come from the reader interop or from string handling, and every case should recover the same way.

The second problem is that the two DataOutputSettings calls have their keyboard-emulation arguments swapped. The 119 call on shutdown, after FreeReaderHandle, passes enableKeyboardEmulation. The 114 call in the setup branch passes enableKeyboardEmulation_Default. I'll swap them so setup applies the tool's value and teardown restores the default. I still need to check what 114 and 119 mean to the reader API. A test should check that a malformed decode doesn't hang shutdown, that the counters get cleared, and that the emulation state is restored after the tool exits.